Today the only way to give the host a course package from this window is to pick a local file in the open-file dialog. We also want the online template gallery to work: when a user clicks a template, its package (downloaded first if it isn't already stored locally) should reach the host through exactly the same handover as a locally chosen file. That way the host doesn't need to care where a package came from.

Right now tbChooseLocal_MouseLeftButtonDown does the whole handover inline once the dialog returns true. It makes sure AppUtil.AppoobImageTempPath exists, writes a GUID-named file there containing "LocalCourse|" plus the chosen path, hides Application.Current.MainWindow and calls HideMe with that temp file's path. That protocol is only reachable from the click handler. The new web template control needs the same thing after it has located or downloaded a package, and it reaches this window through AppUtil.MaterialMainWindow. I don't want a second copy of the temp-file format that could drift, so I'll move the body into a public HandOverCourse(string fileName) and have the click handler call it with openFileDialog1.FileName.

The behaviour should stay identical for the local path. The folder check, the "LocalCourse|" prefix, the window hiding and HideMe all move unchanged. For web templates the argument is a full .ospa path in the Entity folder, so the prefix still fits. The host presumably treats both the same, but that is worth confirming. HandOverCourse runs on whatever thread calls it. The gallery should call it from the UI thread, which probably holds after an async download completes, but I'll check. A test should confirm that HandOverCourse writes one new file in the temp folder containing exactly "LocalCourse|" plus the given path, and that it creates the folder first if it is missing.